A log listener registered with the log manager never receives anything. Messages logged through the platform's loggers never reach it, so the workbench log view stays empty while warnings are logged. Listeners should get every message logged while they are registered, in repositories that already exist and ones created later. After removal they should get nothing more.

Today AddLogListener wraps the listener in a LogListenerAppender and only stores it in m_Listeners. The code's own comment says nothing attaches it to a log4net repository, so log4net never calls it. RemoveLogListener drops it from m_Listeners the same way, and AddNewRepository registers a repository without looking at the stored appenders. The listener list is bookkeeping that only the add and remove methods read. I could push messages to the listeners by hand from the logger wrapper instead. But log4net already fans events out to appenders, so the simplest route is to attach the appender through Log4NetFacade.AddAppender.

On add, I attach the appender to each repository in Repositories, resolving it by name with Log4NetFacade.GetRepository. AddNewRepository also has to attach every stored listener to the new repository, or listeners added earlier would miss it. On remove, I detach the appender from every repository with Log4NetFacade.RemoveAppender. Removing a listener that was never added should still return false. A test should add a listener, log a warning, remove it, log again, and expect only the first message. A workbench test should check that a warning shows up in the log view's text box.